The variable and function definition types that the converter's replacement code relies on expose their core data through unreadable field names. A reader of the field and member rewriting code cannot tell which value is the declared name, which is the declaring class, which is the owner name matched against qualifiers, whether an entry is static or a property, what its type or return type is, or whether it takes the renaming token. This makes the rewriting logic hard to review and change. Those fields should have descriptive names everywhere they are used, with conversion output exactly as before.

The replacement helpers in GlobalVars read these definitions all the time. ReplaceField and ReplaceMember, the class-level, outer-class and base-class passes, IsField and the local-name check all compare or print values such as `_g267`, `_g1479`, `Copyright_LorriVik_g1550`, `Copyright_LorriVik_g795`, `Copyright_LorriVik_g580`, `_g2401`, `_g2394` and `_g2391`. The meaning of each can be worked out from the constructors and doc comments. In FunctionDefinition's constructor, `_g267` receives `name`, both `_g1479` and `Copyright_LorriVik_g1550` receive `className`, `Copyright_LorriVik_g795` receives `isShared`, `_g2394` is built as a VariableTypeInfo from the type, modifier and array suffix, and `_g2391` receives `sameNameAsType`. The call sites give no such hint, though. Code like `field.Copyright_LorriVik_g580 && !field._g1893` says nothing about intent.

So I am renaming these fields to Name, ClassName, QualifiedClassName, IsStatic, IsProperty, Type or ReturnType, and HasAlias. Conflict on FunctionDefinition becomes Alias to match HasAlias. The two class-name fields need separate names because the code treats them differently. ClassName is the declaring type and is empty for a local, which is why the qualified passes check `ClassName.Length > 0`. QualifiedClassName is what a qualifier is matched against, for example in the base-keyword pass where it is compared with `typeName`. I am doing a plain field rename and not adding properties beside the old names. A second name would leave readers with two spellings for the same value. A pure rename also cannot change behaviour: every read and write points at the same storage.

I am leaving fields whose meaning is still unclear to me: `_g579`, `_g2397`, `_g1893`, `_g2384`, `_g578`, `Copyright_LorriVik_g855`, `_g1554` and `_g2400`. Guessing a name for these would be worse than the current opaque one. I only rename where the constructor or doc comment makes the meaning clear.

The main trap is MemberDefinition, the event type. It also has a `_g267`, and that one stays. CodeDetailsPass still reads `nonPrivateEvents[index]._g267` for events. Only its `Copyright_LorriVik_g1550` becomes QualifiedClassName. A blind search-and-replace on `_g267` across the project would rename the wrong thing or break compilation, so I need to rename per type. The same care applies to `_g2391` and `_g2401`, which exist on more than one definition type.

Other files read these fields as well, and they have to change with GlobalVars. CodeDetailsPass looks up members by name, ParameterListParser compares overload names, MarkOverloadedMember compares `Name`, and ConversionTarget builds delegate types from `signature.Type`. The compiler will flag any use I miss, which makes a missed site easy to find. A leftover mention in a comment would not be flagged, so comments near these sites still need a look. For example, the note in ReplaceField about how far `_g2401`'s rewrite shifts the cursor should name the new field.

A test should show that the conversion output is byte-for-byte unchanged on existing input. It should cover the cases where these fields steer behaviour:
- a static field gets qualified with the class name;
- a property reference has its empty parentheses removed;
- the array check on the type still drives `_g588` and `_g589`;
- the base-keyword match on the qualified class name still works;
- a member named like its enclosing type still receives the renaming token;
- the underscore-prefixed variant of a field is still rewritten.